During the vassal order-assignment step, the player is sometimes shown the confirm prompt, or can finish selecting, while orders are still sitting unassigned in the vassal's order pool. The prompt and the ability to keep selecting should follow whether any choice is still in the order pool, so players are not pushed to confirm too early.

Today the step computes moreToAssign from two conditions. The first is whether any key in ordersChoices maps to an entity whose IronType() is not IronTypes.Order. The second is whether vassal.GetValidPlayOrders(true) returns anything. That type check is only a rough proxy for "an order is still waiting in the pool." The call to GetValidPlayOrders can also probably disagree with what the choices actually contain. So the ConfirmOrders versus AssignOrders prompt, and the flag passed to SelectTargetsFrom, can be wrong. The real question is simpler: is any entry in ordersChoices still parented to vassal.OrderPool?

I'll switch the prompt to assign whenever any choice's Parent is vassal.OrderPool, and confirm otherwise. I'll derive the SelectTargetsFrom flag from that same prompt so the two can't drift apart. With no other uses left, the gamelib.IronCanis.entities and IronCanis.data imports go away, though I should compile to confirm. An empty ordersChoices makes All true, so it gives the confirm prompt. A test should pin that a pool-parented choice yields AssignOrders with the flag true, and that having none yields ConfirmOrders with the flag false.